The IP package billing page has the layout for patient details, the applied-package list and the bill sections (rooms, services, visits, bills, pharmacy, surgery), but nothing fills them. Entering a patient ID and clicking the get-patient button does not bring up the admission details or the packages applied to that stay. Billing staff need the page to load the patient's admission and applied packages, and to show each section's items with a per-section total and an overall total, so that items can be assigned to a package. A patient with no admission should get a clear message.

Today the page class declares the server controls: the per-section repeaters and the BillMain and BillTot containers for each section, down to BillMainSur and BillTotSur. It also has CheckBlockPatient and calls through _genFun for logging. Nothing handles the get-patient click, binds the package repeater or loads transaction items, so the markup has no data behind it. _genFun is also never assigned in the code I am touching, so I create a GenFunction when the page loads. I still need to check that Page_Load is wired up through the page's auto-event setting, because I am not adding a Handles clause.

For the click, I first run CheckBlockPatient and stop if the patient is blocked. Then I ask IpDischargeBillBLL.GetPatientAdmission for the admission. That query orders by admission date descending and returns one row, so Rows(0) is the latest stay. An empty result needs its own path: I call setalert with "No admission found for this patient ID" and exit, rather than letting the row index throw. I copy the patient and admission columns into the text fields. I put ipno into both the visible txtIpno and the hidden hidIpno so later postbacks have it. Admission date comes from the preformatted admitdt column rather than the raw timestamp. Once the fields are filled, I bind the applied packages for that ipno. Everything sits in a Try that logs through AddToLogFile, matching how the rest of the page reports errors.

The transaction view is the bulk of the work. GetPackageBillItems returns every item in one table, tagged by transtype and already narrowed to the chosen package's date range when a detcode is given. There are six sections, each a repeater plus a main container and a total container. I could write six nearly identical blocks. Instead I use one private helper that filters the table with a DataView on transtype, binds the repeater, and computes SUM(amount) with the same filter. It writes "Total : " plus the sum formatted to two places, makes both containers visible, and returns the section total. The overall total is the sum of the six calls, stored in hidTotAmount, which saving will probably read. One query and in-memory filtering also avoids six round trips.

Edge cases: Compute returns DBNull when a section has no rows, so I map that to 0 instead of letting CDbl throw. An empty section still shows, with a zero total. That is arguably fine, but worth watching in the UI. The filter string is built by concatenation, but only from the fixed section codes inside the page. The detcode and hidPkcode passed to the BLL come from the package the user picked on the client.

What calls LoadTransactionData once a package is selected still needs a look. It is probably a selection or postback handler elsewhere in the page. It should fail cleanly when no package is chosen, since the tests expect a "Select any package from applied package list" warning.

A test should post the form with a known patient ID and the get-patient button, then check that the admission fields come back filled. It should check that each applied package renders as a selectable row carrying its pkcode and detcode, and that an unknown patient produces the alert. After choosing a package, it should assert each section's items and "Total : " text, and that hidTotAmount equals the sum of the section totals.